The particle ID kept in each particle's Custom1 data is stored as a single float. Once the dispatcher has handed out enough IDs, new IDs can no longer be stored exactly. Neighbouring particles then read back the same or a wrong ID, and the lookup into the particle info table fails or hits the wrong entry. Long-running effects need IDs to survive the round trip through custom data across the full counter range. Untagged and cleared particles must still be detected as they are today.

Right now, when a particle is first seen, its Custom1 is set to a Vector4 with nextParticleID in x and zeros elsewhere. ProcessExistingParticle later reads x back, casts it to uint and uses it as the key into particleInfo. The untagged test relies on x being below 1: IDs start at 1, and emission or ClearAllCustomData leaves zeros. The trouble is that a float holds integers exactly only up to a limit, while nextParticleID is a uint that is never reset. Past that limit, consecutive IDs round to the same float and the cast returns a key that was never registered, or one that belongs to another particle.

I want to split the ID into two 16-bit halves, because each half fits exactly in a float. I'll put the upper half in x and the lower half in y, which is currently always written as zero. To keep the existing "below 1 means untagged" check, x stores the upper half plus 1, so every tagged particle has x of at least 1 and zeroed data still reads as untagged. Reading reverses this: subtract 1 from x, shift it left by 16, and OR in y. The upper half plus 1 reaches at most 65536, which is still exact. The ordering note about advancing nextParticleID only after ProcessNewParticle still applies unchanged.

I should check whether anything else in the project reads or writes Custom1.y, or reads Custom1.x as the raw ID. I also need to update the field comment on nextParticleID. A test should tag particles with IDs around the boundaries, such as 1, 0xFFFF, 0x10000 and a value well beyond the float-exact range, and confirm that each round-trips to the same particleInfo key. It should also confirm that zeroed custom data is still treated as new.